The matter-client detection settings declare the role regex as always present, though it is optional and often left unset, which trips nullable warnings. A leftover "contact has category" switch also lingers with no matching behaviour. The settings should state this honestly and expose only working options.

Today Detect_MatterClient_When_ContactHasRole_Regex is typed as a non-nullable String. IDetect_MatterClient_When_ContactHasRole passes it, together with the text field, to MatchOption.FromStrings, even when the switch is off. A user who fills in only the text form leaves the regex unset, so the declared type is wrong. I mark it String? rather than defaulting it to an empty string. An empty pattern could mean something different to FromStrings than "no regex given", and I don't want to change what gets matched. I still need to check that FromStrings accepts a null second argument.

Detect_MatterClient_When_ContactHasCategory is a bare Boolean. It has no text or regex partner and no builder like the role option has, so it probably drives nothing. Before removing it I need to search for bindings and settings persistence that use that name, so older saved settings still load. Nearby connection-settings code is being tidied in the same pass. Tests should cover a null regex with text set, the disabled case returning null through DisabledIsNull, and loading settings that still contain the old category key.